Right-clicking a row in the department grid selects the wrong row after the user sorts the grid by a column, and the context menu then acts on that wrong department. Right-click should always select the row actually under the pointer, whatever the sort order.

Today DataGrid_PreviewMouseRightButtonUp finds the BuMen under the pointer with MainClass.GetElementFromPoint and parses its XuHao. It then uses XuHao - 1 as an index into ItemContainerGenerator.ContainerFromIndex and marks that DataGridRow as selected. The comment explains the assumption: readBuMen sets XuHao to the list position plus one. That holds only while the grid shows items in list order. Once the view is sorted, index g - 1 points at some other displayed row, so the wrong department gets selected. ContainerFromIndex can also return null for a virtualized row, and setting IsSelected on the null result then throws.

I already hold the item itself, so the simplest fix is to set dataGrid.SelectedItem = row_cencel and skip the index mapping entirely. I keep the g > 0 check and the later SelectedIndex and Items.Count guard before tianjiaMenu, and I update the comment. A test should sort the grid descending, right-click a row, and check that SelectedItem is the clicked BuMen.